When an approval form in the ATPL renewal workflow is posted twice, or posted from a page whose stored approval data belongs to a different licence, the action runs on a missing or wrong record. Such posts should go to the internal error page instead.

Each renewal approval POST, including RenewalApprovalAct04 and the action above it here, reads "approval_data" from TempData. Reading it removes the entry. The workflow serial number and licence id then come from that stored copy, not from the posted model. On a second post the copy is null, so dereferencing result probably throws. If another GET in the same session has overwritten the entry, say from a second tab, the action works on a different licence than the form the user submitted. I keep the stored copy as the source of identifiers, as the comments intend. Before ModelState is checked, I compare its TrxLicenseViewModel.id_trx_license with the posted one and redirect to InternalError on Error when the copy is null or the ids differ.

The sibling approval controllers need the same guard, and their comments that say a second post "finds it null" need updating. I still need to confirm that the posted TrxLicenseViewModel is always bound, since the comparison dereferences it. Tests should cover three cases: a post with no TempData entry redirects, a mismatched id redirects, and a matching id proceeds as before.